Loading a tile map file that is cut off partway through its texture bytes, or whose header holds values that overflow, does not end in the usual "invalid tile map" error. The short texture is accepted as if it were whole, and overflowing header values escape the loader's clean error reporting. Both cases should be reported as invalid data, so callers can rely on one exception type for every bad file.

The loader in TileMapFile reads the texture with reader.ReadBytes(textureLength) after checking that the length is not corrupt. ReadBytes does not throw at end of stream; it returns whatever bytes remain. So a file cut off inside the texture quietly yields a shorter array, which goes into TileMapData as if it were complete. I am comparing texture.Length with textureLength and throwing EndOfStreamException when they differ. That way the existing catch turns it into "Tile map data is truncated.", the same path other short reads already take, and I avoid writing a second message.

Size arithmetic on header values is probably done in checked form somewhere in the parse, which raises OverflowException. Right now that escapes as a raw overflow. I am adding a catch that wraps it in InvalidDataException with "Tile map header is corrupt." I still need to look at which computations are checked. Tests should cover a file truncated inside the texture and a header whose dimensions overflow. Both should end in InvalidDataException, with the original exception kept as the inner exception.